Saving the fan configuration deletes the existing file before the new one is written. If serialization fails partway, no configuration is left on disk. A failed save should leave the previous file intact, so a bad write never costs the user their settings.

Right now Write checks File.Exists(FilePath), deletes the file, and only then builds the XmlSerializer and writes through a StreamWriter on FilePath. The comment even says this: a failed serialize leaves no file behind. The cause is simply the order of operations. The old file is gone before we know the new content can be produced. The same delete-first pattern runs through the other config writers, whether they use XmlSerializer, XElement.Save or XmlGenerater.SerializeObjectToXML. I'll change them all the same way so they behave consistently.

My plan is to serialize into a sibling path (FilePath plus a temp suffix) and close the writer. Only then do I delete the existing file and File.Move the temp file into place. File.Move won't overwrite an existing destination, which is why the delete stays, just later. A brief window between the delete and the move remains, but that is far narrower than a whole serialization. Hidden is then set on the moved file as before. A stale temp file left by an earlier failure gets overwritten by the new StreamWriter. I'll need to check what the catch block does with a half-written temp file. A test should make serialization throw and assert that the original file and its content survive. On success, it should assert that the content is replaced and the file is hidden.